StasisBlock keeps several single-use local variables, such as the animator state info in the warning check and the BlockBody fetched before freezing and unfreezing. They add noise without adding meaning. The class should read more directly, with behaviour left exactly as it is, in line with the naming and readability cleanup going on in nearby classes.

In the warning branch of the update, StasisBlock stores the result of GetCurrentAnimatorStateInfo(0) in ASI only to read normalizedTime once and compare it against 0.8f. ApplyStasis and the unfreeze path each assign GetComponent<BlockBody>() to bb and then make one call on it, FreezeBaseBlock(this, m_freezeDistance) or Unfreeze(this). None of these locals is used again, and the names ASI and bb say nothing the call chain does not already say. So I inline them rather than rename them. The nearby classes get better names because their variables carry meaning, but here the variable adds nothing.

Inlining keeps the same calls in the same order. The animator is still queried once per warning tick, and GetComponent still runs once per freeze or unfreeze. The condition, including the !WarnStage2Starts guard, is unchanged. If BlockBody is missing, the failure is the same null dereference as before. No other code is affected, and existing behaviour tests for stasis freeze and release should keep passing as they are.